In SlotsRaceTipCtrl, SetBoard and CheckBoardIsShown each copy the board returned by GetBoard into a local variable that is used exactly once. This adds noise to simple methods. I want them tidied into the same direct style, with no change in behaviour, so the controller reads more cleanly.

SetBoard looks up the tip board for a type through GetBoard and stores it in a local _Board only to call Set(Data) on it. CheckBoardIsShown does the same thing and then returns _Board.IsShown. The local holds nothing of value. It isn't reused, null-checked or logged. I'll call the member directly on the result of GetBoard. That evaluates the same expression in the same order, so behaviour is identical, including the case where GetBoard returns null: the method still throws at the same point. I'm leaving ShowBoard and the other methods alone unless they have the same pattern, and I'll check them when I reach them.

This is a pure refactor, so nothing else depends on it. If tests exist, they should confirm that SetBoard still forwards Data to the right board's Set and that CheckBoardIsShown still reports that board's IsShown for each Type.